Device tracks of a kind other than video (data sources, image resources and similar, owned by library extensions) have no way to carry the live object that supplies their content. The session has no common view of a track's media and its extension. A track's media entries also cannot be created empty and filled in later. I want each track to expose its media list and, for non-video kinds, its extension object. Saving and visiting should keep working when a media entry has no media yet.

Today DeviceTrack holds TrackId, Kind, Label, SynchOffset and a MediaList of DeviceTrackMedia. That wrapper is built only through a constructor that takes a Media, and its Media has a private setter. The comment says non-video kinds belong to library extensions, but the track has nothing that holds the extension. WriteXml calls item.Media.WriteXml for every entry. The visitor code elsewhere calls item.Media.Accept the same way. Both assume Media is always set. MediaList also starts as null, so every caller has to check for null.

I am renaming the wrapper to TrimmedMedia, giving it a parameterless constructor and a public Media setter. Because entries can now exist without media, WriteXml and the visitor loop must skip entries whose Media is null. I am also adding an Extension property of type IDeviceTrackExtension. It is runtime-only, so WriteXml and FromXml leave it out, and the doc comment will say it is not saved. DeviceTrack will implement a new IDeviceTrack interface that exposes Extension and MediaList, so session code can work against the interface and not the concrete base class. MediaList now starts as an empty list. FromXml still replaces it only when a MediaList element exists. The existing null guard in WriteXml stays, because the setter is still public and can be set to null.

The tests that build a DeviceTrack need the new type name. A round-trip test should check two things: a track whose media list includes an entry with no Media writes only the entries that have media, and reading back gives TrimmedMedia entries with the same media. It should also check that a freshly constructed track has a non-null, empty MediaList.